Callers of the file assistant's download-file lookup spread a component's identity (id, code, version, download URL) across separate arguments. The argument lists differ from one call site to another, and each caller has to pick the right properties in the right order. I want callers to hand over the component they already hold, so the download location stays consistent. Imports that no longer serve any purpose should also be cleaned out.

In FieldMaintenanceManager, the ActionMan path calls _fileAssistant.GetDownloadFile with actionManConfiguration.Id, Code, Version and DownloadUrl as four separate arguments. The maintenance-script path passes maintenanceScriptFile's Code, Version and DownloadUrl plus a file name, and leaves out the Id. The other call sites, in FileDownloader and the bundle installer, also unpack Component fields. The file assistant's interface is changing alongside, so these calls have to follow. With the new overloads, the first path passes the configuration object directly. The script path passes maintenanceScriptFile! with the same file-name argument, either MaintenancePowerShellScript or LatestMaintenancePowerShellScriptName depending on whether currentScriptVersion is null.

Passing the object removes the chance of swapping code and version, and it moves the choice of which fields make up the path into one place. That path is probably built from code and version, given the directory retriever's GetDownloadsDirectory(code, version). The null-forgiving operator on maintenanceScriptFile stays, because the earlier early return guards it. I also drop the using for Ellera.FieldComponentLibrary.Polly.Interfaces here, since nothing from it is needed any more, and the same import goes in the other files. A test should confirm that both paths still resolve the same downloaded file, and that the script path still uses the override name chosen by currentScriptVersion.